The browser test button in the interface test tool does nothing when clicked. It should try to reach the local desktop interface page in the embedded browser and report clearly whether that worked, so users can check browser-to-desktop communication at a glance.

Right now buttonBrowserTest_Click has an empty body, so the embedded browser control webTest never navigates and textBrowserResults stays untouched. I want the click to clear the results box, log the target address, and navigate to the local interface page. I'll keep that address in one constant beside CE_COMMOK so the click handler and the completion check cannot drift apart.

Judging the outcome is the tricky part. A failed navigation doesn't give a clean error here: the browser loads its own error page and still raises LoadCompleted. So in a webTest_LoadCompleted handler I'll compare e.Uri with a Uri built from the constant. A match means success; anything else, including a null Uri, counts as failure. I'll tint the results background green or red so the result is obvious. The LoadCompleted event still has to be wired to webTest in the XAML, which needs a look. A test should check both an unreachable server and a running one.